The advertising-event reporting helper in velvitra.Utils, along with several view models and user components, is full of small redundancies: `.ToString()` called on values that are already strings, and locals that are assigned and never read, such as the `result` of the `win360ad` `Xzgjweb` calls. These trigger analyzer and compiler warnings and make the reporting code harder to read. The code should be tidied so these warnings go away. The events sent for each ad channel, their parameters, and the order of the awaited requests must stay exactly the same.

Each reporting routine in this helper builds a JObject of parameters. Depending on `Common.APP.AdDf`, it sends either that object or an inline JObject to a `RequestApi` endpoint. The routines report event types 25, 10 and 7 in the shared parameter object. For the `win360ad` channel they report 1, 2 and 4 instead. In every place the "ip" value is read with `UserInfo.GetSettingString("ExternalIp").ToString()`. Given the method's name, it probably already returns a string, so the trailing `ToString()` adds nothing. The three `win360ad` branches also assign the awaited `Xzgjweb` response to `JObject result`, which nothing afterwards reads.

My plan is to drop the redundant `ToString()` and pass the setting straight into `o_param.Add` and the JObject initializers. I will keep each `await RequestApi.Xzgjweb(...)` but throw away its result instead of binding it to a local. I am keeping the await deliberately rather than deleting the call or firing it without waiting. That way the request still goes out, its completion order relative to later code is preserved, and any exception still surfaces where it did before. The other cleanups follow the same pattern. A `new JObject()` that is immediately overwritten by an awaited `RequestApi` result gets folded into one declaration. `ToString() as string` loses the meaningless cast. An unused `LoadCompleted` handler and unused file-name locals are deleted. `creationContentModel` fields that are already strings lose their conversions. In one place `req.Url` is set directly from `url`, which I need to check against the declared type of that property.

There is one edge case. If `GetSettingString` can return null, the old code would throw a NullReferenceException before any request was sent. The new code hands null to JObject, and Json.NET's implicit string-to-JToken conversion would probably store it as a null value, so the request would then go out without a usable ip. I should confirm how `GetSettingString` behaves for a missing key. If it already falls back to an empty string, nothing observable changes. If it can return null, I need to decide whether the old crash was really desired, and I don't think it was.

Nothing else should need to change for these edits, because only local expressions are involved. The channel checks stay as they are, including the `winbaidu`, `winAixzpcAd`, `xzgjbd2` and `xzgjbd3` branches and the `bd1` path to `RequestApi.Advertisement`. So do the `code`, `fee` and `click_id` parameters. I still need to do a full build to confirm that each `ToString()` I drop really sat on a string. Where one didn't, removing it would change the type passed along or break compilation.

A test should capture the outgoing parameter objects for each channel and event. It should assert that "ip" holds the same string value as before, and that eventType is "25", "10" and "7" on the shared path and "1", "2" and "4" on the `win360ad` path. The "fee" parameter should still carry `lastFee`. It is also worth checking that a failing `Xzgjweb` still propagates its exception to the caller now that the result is discarded.